The Piece and Game scripts are hard to read. Every time they touch their own renderer, transform or camera, they go through an explicit cast to Component first, as in ((Component)this).renderer.material. The cast is noise: a MonoBehaviour can reach these members directly. It makes the tile setup, hover colouring, slide animation and camera placement harder to scan and harder to change. I want these accesses written in the plain, idiomatic form. Behaviour must not change at all: the same texture offsets, positions, colours and camera placement.

Right now Piece reaches its own components through ((Component)this) before reading renderer or transform. That happens in the setup code that sets mainTextureOffset, mainTextureScale and the starting localPosition. It also happens in the position update guarded by updatePos, in the hover colour and OnMouseExit, and inside the AnimatedMove lerp loop plus the final snap to toPos. Game does the same when it moves the camera's x, z and y to centre on the grid. Piece derives from MonoBehaviour, and MonoBehaviour is a Component, so the cast adds nothing. The renderer, transform and camera shorthand properties resolve to the same members without it. It is purely a readability cost.

The approach is a mechanical replacement: drop the cast and call renderer, transform and camera directly. I could have gone further and cached these in fields on Awake, or switched to GetComponent<Renderer>(). That would change lookup behaviour and goes beyond a cleanup, so I am keeping the existing property calls. One thing to check is that neither class declares its own field or property named renderer, transform or camera. A local member with one of those names would shadow the inherited one, and the unqualified name would then bind to something else. The cast was the only thing making the target explicit. It probably holds, but I will confirm it before relying on it.

Game's camera block has to change in the same pass so both scripts read consistently. Everything else stays as it is: the arithmetic, the comments about the flipped texture sampling and the grid centre, and the win check after the slide. A test should confirm a few things. A 3-column board still puts the camera at x = 10 and y = 30. Tiles still land at x*10, 0, y*10. Hovering a movable tile still tints it, and leaving it returns it to grey.